The shared flash context exposes its language and navigation services under misspelled names, `LanuageService` and `HostNavgationService`. The plugin host keeps the ADB path in a field spelled `abdPath`. These typos spread to every caller. They make the code harder to search and read, and new callers tend to copy the bad spelling. The members should be spelled correctly everywhere, and behavior should not change.

This file is the vibeflash popup helper. Before showing a window it checks `FlashContext.SingleInstance.LanuageService.IsNeedTranslate()`. If that returns true, it translates the title and content, and in the button variant each entry of `buttonContent` into `buttonContentEx`. The logic is fine; only the property name is misspelled. The property itself is declared on the flash context, next to `HostNavgationService`, so the right fix is to rename it at the declaration and update every reference. Adding a correctly named alias would leave the typo alive. The rename forces every consumer to move at once: this popup helper, the rescue and vibeflash common wrappers that forward the context's services, and the plugin that reads `GetLanguageRootDir()`. While I'm in there, I'll also fix the private `abdPath` field in the plugin host, since it is only local.

Nothing here changes at runtime. Translation still happens only when `IsNeedTranslate()` is true, and the button array is still translated element by element. The main risk is a reference that still uses the old name, and the compiler will catch that. A text search for "Lanuage" and "Navgation" should come back empty afterwards. It's probably worth checking whether anything looks these members up by string or reflection. A smoke test should confirm that popups still show translated titles and buttons when a non-default language is active.